The register controller no longer builds: it refers to `GetRegisterType.OurReferences`, but the enum member has been renamed. Requests for the "varref" register (our references) must keep returning our-reference data once the code compiles again against the updated types.

Right now the controller maps the "varref" key to `GetRegisterType.OurReferences` in its lookup dictionary. The dispatch switch matches the same member and calls `GetOurReferences()`. The enum member is now named `OurReference`, probably as part of a wider cleanup of the service contract types. The other usings and type references are being trimmed alongside, such as the `OO4Service` namespaces. So both places refer to a name that no longer exists, and the project won't build.

The smallest fix is to point both places at `OurReference`. I'll keep the "varref" string key and the `GetOurReferences()` method name as they are, so callers and the rest of the controller see no change. Renaming the method too would only add churn. I should still search the project for any other use of the old member name. A test should check that a "varref" request resolves to our-reference data through the dispatch.